The add-in's provider description struct has fields whose names do not match what they hold. The "support email" is really the short product name used in documentation URLs and help queries. The "edition" is the documentation title checked by the help-installed test. The "provider version" is a registry path, the "website" is the feedback page URL, and "copyright" and "keywords" are the toolbox tab name and the list of component types placed on it. This misleads anyone filling in a new provider or reading the help and toolbox code. The fields should be named for what they carry, with behaviour unchanged.

The help, feedback and first-load code in this add-in class reads its values from the `info` struct, and the names used there are misleading. The online docs URL, the HelpViewer 1.0 F1 query, the older `ms-help://` topic and the HlpViewer arguments are all built from `info.SupportEmail`. In the Oracle setup that value is "Oracle", so it is a documentation or product short name, not an email address. `DesignHelpers.IsHelpInstalled` gets `info.Edition`, which holds "dotConnect for Oracle Documentation", so it is the title the help catalog registers under. `info.ProviderVersion` is opened as a registry key, both in LocalMachine to find `DswHelperServiceNET2` and in CurrentUser for the first-load flag. `info.Website` is the feedback page handed to the browser. `info.Copyright` and `info.Keywords` go into `AddToolboxItems` as the toolbox category and the type names.

Nothing is broken at runtime. The cause is only naming that drifted away from use, which makes the struct a trap for anyone adding a provider. It is easy to put an actual support address or a version string into these slots and quietly break help lookup or the registry access.

I am renaming the fields to DocumentationName, DocumentationTitle, RegistryPath, FeedbackUrl, ToolboxCategory and ToolboxItemTypes, and updating the struct's summary comment to match. I am not splitting the struct or wrapping these values in accessor methods. The struct is plain data filled in by each provider's `GetProviderInfo`, so renaming keeps the shape and the values identical. I am leaving `Publisher`, `SupportUrl` and `LicenseName` alone. Their uses are not in this file, and they would need their own check before I rename them.

Every place that reads or writes these fields has to change together, or the build fails. That means this class, the Oracle provider's info setup, and the tests. The tests extend the toolbox item types with missing entries, register a fake help product under the provider name and documentation title, and delete the per-user registry key between runs. Other providers' `GetProviderInfo` implementations probably set the same fields too, so I need to search the whole solution for every old name. Because these are public fields on an internal struct, nothing outside the assembly should depend on the names, though reflection or serialization uses would still need a look. The strings themselves do not change, so stored registry values and the first-load flag under the per-user registry key keep working.

There are a few edge cases. The `ms-help://` format uses the documentation name twice, and `IsHelpInstalled` pairs the provider name with the documentation title, so I must not swap Title and Name when renaming. I also have to keep the order of the category and type-list arguments to `AddToolboxItems` as it is.

For tests, the existing ones cover this. One should confirm that HlpViewer is launched with arguments beginning `/catalogName VisualStudio15 /helpQuery method=f1&query=devart.` when the product key exists under the documentation title. Others should confirm that missing toolbox types are tolerated and that deleting the per-user key at the registry path resets first-load behaviour. Once they compile against the new names and pass, they show the rename changed no behaviour.